The automatic zoning input staging code and its tests spell every task type through a local alias, `AsyncTasks.Task`, instead of the plain `Task` used elsewhere. The alias adds noise to every async signature, makes these two files look different from the rest of the desktop project, and leaves readers wondering whether some other `Task` type is being avoided. Please make both files use the ordinary `Task` and `Task<T>` names directly. The staging commands, the consume, abort and validation steps, and what the test suite checks must all behave exactly as they do now.

Right now both files declare `using AsyncTasks = System.Threading.Tasks;` and write every async return type through it. In the staging class that covers `DispatchAsync` returning `AsyncTasks.Task<JsonElement>` and `ConsumeAsync`, `AbortAsync` and `ValidateFileAsync` returning `AsyncTasks.Task`. In the test class it covers `RunWorkerAsync`, `RunAsync`, the local function `VerifiedRun`, the `Call` helper and `Reject`, which also takes a `Func<AsyncTasks.Task>`. The alias points at the ordinary BCL namespace, so every one of these is just `System.Threading.Tasks.Task` under another name.

The alias is odd. Its purpose is unclear. An alias like this usually exists to get around an ambiguous `Task` name. If that ambiguity is gone, or never existed, the alias only makes the signatures noisier. I want these two files to read like the rest of the project, with plain `Task` and `Task<JsonElement>`.

The obvious alternative is to swap the alias for an explicit `using System.Threading.Tasks;` in each file. Before I settle on that, I have to confirm how `Task` resolves once the alias is gone. The top lines of each file stay untouched apart from the alias, so plain `Task` will compile only if something already brings the namespace in. That could be implicit usings in the project file or a global using somewhere. I still need to look at the project settings to confirm it. If neither exists, I will add the explicit using rather than bring the alias back.

The real risk is shadowing. If some type named `Task` lives in `BrasaRix.Desktop` or in a namespace these files import, it would win over the BCL type, or make the name ambiguous. The symptom would be compile errors, or async methods suddenly returning the wrong type. I need to search the project for any such declaration. `Reject` deserves a closer look because `Func<Task>` has to match the lambdas its callers pass. The `Call` helper matters too: it returns the result of `AutomaticZoningInputStaging.DispatchAsync` directly, so its `Task<JsonElement>` must line up with the new signature there.

The rename should change nothing else. Method names, parameters, the exception filter in `Reject` (`InvalidDataException`, `InvalidOperationException`, `JsonException`) and all method bodies stay exactly as they are. Other callers of `DispatchAsync`, `ConsumeAsync` and `AbortAsync` probably use plain `Task` already and will see the same type, but I should grep for any other file that uses the `AsyncTasks` alias. Each file's alias is local to that file, so removing it here cannot break other files. Still, the project should end up using one style consistently.

This change adds no new behaviour, so no new test is needed. Success means the project builds with no new warnings and the existing suite still passes. `RunAsync` covers exact Unicode bytes and hashes, rejection of bad sequence, hash, size or completeness, single-use tokens, and cleanup after abort or cancel. `RunWorkerAsync` checks that the worker's durable `input.json` equals the staged bytes. Both should still print their PASS lines, which confirms that `Task` resolved to the same type and that every awaited path behaves as before.